Two test classes each repeat the same half-dozen lines. They write the shipped thread workbook under the test root and build a profile that points the thread reader at it. Setting up a test against the shipped thread data should be one shared step, so it isn't copied again. A stale comment prefix ("Issue 15:") should also go.

Right now PresetThreadLengthSurvivesSaveAndRead builds its profile by hand. It writes getDefaultRenvonixThreadFile() to RenvonixThreads.xlsx under EngineeringTestEnvironment.Root. It puts that path under THREADS_DATA_FOLDER in a folders profile, then nests that profile under DATA_FOLDERS. TappedThreadManagerLoadsTheShippedWorkbook does exactly the same thing. Any change to how thread data is found would have to be made in both places. I'll put this in one internal static method on EngineeringTestEnvironment, since that class already owns Root and the shared setup. The method returns the finished profile, and both tests call it before constructing TappedThreadManager and calling readData.

I prefer this over a shared fixture. Each test still gets a fresh profile and rewrites the file. That matches what each test does today, so order and isolation don't change. Both tests write to the same path under Root, as they already do, so sharing the helper adds no new collision.

The tests themselves don't change. They should still load the "Metric Coarse" series and keep the thread length through save and read. I'll also drop the "Issue 15:" prefix from the comment, because it points nowhere useful.